Interactables that register early are lost from the shared allInteractables list whenever another interactable awakes later, for example one spawned at runtime. Live interactables should stay in the list, and only destroyed ones should leave it, so code that walks the list sees every object that still exists.

Right now each interactable's Awake calls Clear on the static allInteractables list, and registration happens in Start. That only works when every Awake runs before any Start, as in a single scene load. Once an interactable is instantiated later, its Awake wipes out everyone who registered earlier, and those objects never re-register because their Start has already run. The existing comment even admits this drop. Clearing was probably there to get rid of stale entries, for instance after a scene change, since the list is static.

I'll keep that cleanup purpose but narrow it. Awake will remove only entries that compare equal to null, and Unity's overloaded equality treats destroyed objects as null. I'd rather not move registration into Awake, because the comments say Start runs after subclass setup, and that ordering is deliberate. A live object still adds itself only once, in Start, so nothing is duplicated. The comment in Start needs updating to match. A test should spawn an interactable after the scene has started and check that the earlier interactables are still in the list, and that an interactable destroyed before the next Awake is no longer in it.